Target-group assignment rules have no test coverage against a real database. Nothing checks that a rule saved from the admin tool comes back with its title, enabled flag, target groups and nested condition tree intact. Nothing checks that the SQL built from the tree selects the right users, or that editing a rule replaces its old conditions. A regression here silently assigns content to the wrong people. I want an integration test that covers this from end to end. It should also cover the preview's sorting, paging, text filtering and total count, and how an empty rule is treated.

The test class already builds mandators and users and runs raw SQL for setup through helpers like NewMandator, NewUser and Sql. Other parts of the business layer are tested this way, but no test touches AssignmentRuleModel, QueryTree or BOTargetGroup.GetTargetGroupAssignmentRulePreview. Nothing in this change touches those types themselves, so the work is purely about pinning down their current behaviour. Saving, loading and evaluating a rule crosses several layers: persisting the tree, rebuilding it in InitPageData, CheckQuery, GetSql and the preview query. A single scenario that runs through all of them is worth more than separate tests that each mock a neighbour.

I want data where every branch of the tree matters. There are four users in one mandator. Hopper gets division "Navy" and everyone else gets "Research". A "Pilots" target group holds Turing and Hopper. The root node requires division = Research. Its one child is an OR of lastname like "Love" and target group like "Pilots". Lovelace should then qualify through the name, Turing through the group, and Hopper should be excluded despite being a pilot. The admin user is Research but matches neither child condition, which probably keeps it out as well. The expected result is Lovelace and Turing, sorted by lastname ascending.

The rule also gets one target-group condition with a field end of 3, so reloading has to bring back nested target groups and not just the query tree. After reload I check the title, the enabled flag, that exact field end, the two conditions in the single child node, and that CheckQuery accepts the tree.

For the preview I call with ascending sort and a wide page, expecting both ids in order and a count of 2. Then I call descending with page index 1 and page size 1. If paging is zero-based, that should return only Lovelace while the count still reports 2, so the total is counted before paging. A third call with the search text "Tur" should report a count of 1. That exercises the free-text filter, and passing no sort column there shows a null sort is tolerated.

The second half covers editing. I remove the target-group condition from the loaded child, rename the rule and save again. I then reload into a fresh model and re-evaluate, and only Lovelace should remain. This is the case I most want pinned down: if a save appends conditions instead of replacing the stored tree, the old pilot condition would still select Turing and the count would be 2. Finally, a rule whose root has no conditions should fail CheckQuery, because an empty tree must not turn into a query that matches everyone.

The test file needs the ContentManagement model namespace imported for AssignmentRuleModel, TargetGroupCondition and related types. TargetGroup is probably ambiguous with another type already in scope, so I qualify it fully. I insert the target group with a fixed id of 901 and a UUID versioning id, so the membership rows can refer to it directly. I read ids from DataRow with Convert.ToInt32, because the column type coming back from the database driver may not be int.